The two gene-pattern view models, GenePatternViewModel and GenePatternViewModel2, carry names that have nothing to do with what they hold. The list of comparison operators offered for each condition's Pattern ("<", ">", "=") is stored in a field called CustomerCities and filled by a method called PopulateCountries. In PatternSearch, the locals are named tmp, condition and query. Anyone reading or maintaining the pattern search has to work out what these actually mean. The names should describe their contents, and the search and the operator choices must behave exactly as they do now.

Both view models build a list holding "<", ">" and "=", expose it through a property getter, and use it as the set of choices for each ConditionModel's Pattern. That list lives in a field named CustomerCities and is built by PopulateCountries, which the constructor calls right after PopulateSamples. The names read like leftovers from an unrelated example about customers and cities, and they mislead anyone trying to work out what the dropdown offers. In GenePatternViewModel2, PatternSearch has the same problem. It gets the report's DataTable into tmp. It uses condition to mean "Conditions.Count - 1", which is really the number of adjacent pairs being compared, not a condition. It keeps the DataTable.Select result in query, even though that is a set of rows and not a query.

I plan to rename the field to Operators and the method to PopulateOperators in both classes. In PatternSearch I'll rename tmp to table, condition to lastPair, and query to matchedRows. I'm leaving the public property getter's own name alone, because XAML bindings probably refer to it and renaming it would mean checking every binding. The private field and method can change freely, since only the class touches them. That is also why I'm renaming rather than restructuring. PatternSearch's loop, its string building and the "_Avg_NRC_Log2" column suffix all stay exactly as they are. This is purely about names.

The loop bound needs care. The loop runs while i < lastPair, and the branch tests i != (lastPair - 1), so both comparisons must keep the same values under the new name. If I substituted only one of the two occurrences, the query would be built differently. The existing comments already describe the pairing and the way the last condition's Pattern goes unused, and they stay valid. Every reference to CustomerCities in both files has to switch over. The getter is the easiest one to miss.

There's no new behaviour to test. A check should confirm that the operator property still returns "<", ">" and "=" in that order. It should also confirm that PatternSearch with three conditions A '>', B '<' and C still produces the query the comment gives and filters the same rows. A build of the project will catch any stray old name.